The main window of the standalone Plant Reporter has fallen out of step with the shared configuration and setup libraries, and the wrong things happen. The class-count step during a query runs for the wrong query kinds, since it should depend on whether the query targets P&ID or Plant 3D classes. The query table is reused for the wrong output type, since that should hinge on one-report-per-drawing output. Project setup opens under the add-in's module key rather than the standalone executable's. Please bring the window back in line with those libraries, and clear out the imports it no longer uses.

Right now, when a query runs, the main form decides whether a class count can be offered by checking whether the query type is CompleteProject or SelectedDrawingsAndItsSubdirectories. Those values describe which drawings a query covers, not which classes it reads. A class count only makes sense for queries that read classes. The test I want is whether the query reads P&ID classes or Plant 3D classes, so queryClassCountIsAvailable should be true for QueryType.PIDClasses or QueryType.Plant3DClasses and false for everything else.

The second place is where the query table is handed back as reusableQueryTable. The current check treats OutputType.Excel as the special case: every other output type gets the table back, and Excel gets it only when ReportDataGenerator.HasDrawingGuidColumn is true. The real special case is one report per drawing. That output has to split the data per drawing, so it can only reuse the table when the table carries a drawing guid column. So the condition should test OutputType.OneReportPerDrawing, and the HasDrawingGuidColumn fallback stays exactly as it is. The comment above that block still speaks of Excel output. It should probably be reworded so it does not contradict the code.

The third place is the project setup dialog, which is opened with ModuleKey.PlantReporter. This form belongs to the standalone executable, and the setup dialog should know which module opened it. ModuleKey.PlantReporterEXE is the key for that, so the constructor call should pass it. I still need to check what the setup dialog does with the key, because whatever it stores or reads per module will move from one key to the other.

I prefer naming the intended members directly over keeping the old checks and adding further comparisons. The old values select the wrong cases, so extending them would only blur the meaning. Several using directives in this file have no remaining use, among them the SvgImages, Settings, SettingsManager, Utils, layout view-info and Svg namespaces, and they can go. Other files in the same project move in the same direction: the program entry now returns AppReturnCode values such as InvalidCmdLineArgs, InvalidLicense and InvalidProject, and it checks ErrorType.Info. Those need to be updated alongside this file for the project to build together.

Tests should cover three things. First, queryClassCountIsAvailable is true exactly for the two class-based query types. Second, a one-report-per-drawing configuration returns a null reusable table when the drawing guid column is missing and returns the table when it is present. Third, every other output type always gets the table back. A check that the setup dialog receives ModuleKey.PlantReporterEXE would also help, if the dialog can be observed in a test.